The command lifecycle methods carry odd names, Start2 and Cancel2, on the command interface, on the batch base class and on every command. Callers and implementers should use plain Start and Cancel, so the API reads naturally and new commands don't copy the confusing suffix.

In this file, TemporarySegmentLabelCommand overrides Start2 and Cancel2 from EntityBatchCommand. Start2 records prompts to history and, when _shouldPromptForRawTextInput is set, records one more and returns early. Cancel2 calls base.Cancel2 and then NotifyIfComplete, so that Completed fires if the command is complete. The "2" suffix carries no meaning that I can see. It makes the contract look as if there were an older Start or Cancel beside it, and I would rather not keep that.

I am renaming the names only and leaving behaviour alone. The override has to follow the base class rename, so the base.Cancel call changes with it. ICadCommand, EntityBatchCommand and every implementer have to change together, or the build breaks. That covers IdCommand, ListCommand, PanCommand, JoinCommand and the rest. I still need to check the dispatcher, or whatever calls these methods, and any reflection or string-based lookups. Tests should confirm that cancelling this command still raises Completed once it is complete, and that the raw-text path still returns early.